Array sizes, loop bounds and ring-buffer wraparound points across the application repeat bare numbers: 36 units, 2000-entry log buffers, 12 group rows, 3 data folders, 6 memories. These values must be kept in step by hand. Each limit should be defined once so that changing it cannot leave mismatched copies.

This file hard-codes the unit count in two places. One is the range check on the group-register cell value in UR_GReg_dgv, which resets anything outside 0 to 36 to zero. The other is the loop over the 36 unit selector cells in IO_Update_Data. The log-display fill also wraps its ring index at 2000. Elsewhere the same values size s_DorbetraDat, d_IO_UnitSel_Code and the per-unit log buffers. If someone changes one literal and not another, indexing can go out of bounds, or the display can wrap at the wrong point. I replace the literals with the shared CONT_UNIT_MAX and LOG_MAX_BUF constants, which the other files also adopt.

I keep the comparison operators exactly as they are, so val equal to the maximum is still accepted. I also leave the "0～36" comment in place, because it still describes the value. The 2000-sized s_Cnt_AccBuf gets its own constant, CNT_COMM_RBUF, so it is probably a different buffer from the log ring. Any remaining 36 or 2000 literals in the project still need a look. A test should confirm that behaviour is unchanged, including the boundary values 0, 36 and 37.